The retrying HTTP handler keeps retrying when the caller's request is cancelled or times out, instead of stopping promptly. It also leaves discarded failed responses undisposed between attempts. Callers need cancellation honoured quickly and no leaked responses or connections.

The handler builds a Polly policy that handles TaskCanceledException and filtered result responses, then retries `_retriesCount` times with an exponential wait of 2^attempt seconds. But `ExecuteAsync` receives a lambda that closes over `cancellationToken` and is not given the token itself. So the waits between attempts cannot be cancelled. A request that times out raises TaskCanceledException, the policy treats it as retryable, and it sleeps through the backoff. I'll pass the token through `ExecuteAsync(token => base.SendAsync(request, token), cancellationToken)`. Polly should then abort the waits and stop retrying once the token is cancelled.

Each rejected HttpResponseMessage is also dropped without disposal. An onRetry callback that disposes `outcome.Result` handles that, with a null check because exception outcomes have no result. The client methods should also dispose responses with `using`. A test should start a silent listener, allow one retry, expect an OperationCanceledException, and check that the elapsed time stays well under a few seconds.